Several C# bindings for the graphics library's show routines can't return their data. PShow_Net_Clip_Region and PShow_Net_User_Indices hand back their lengths and indices as a single out int. The native side writes a whole array there, so callers get at most one value, and memory past it may be overwritten. PShow_Net_Glyph and Show_Font return binary glyph and font definitions through a StringBuilder, which treats them as text and can cut them short or mangle them. Callers need to get the complete arrays and raw bytes back, in both the P/Invoke declarations and the public wrappers.

In HCSPINVOKE, PShow_Net_Clip_Region declares its fourth argument, the loop lengths, as out int, and PShow_Net_User_Indices does the same for its indices. Both native routines fill arrays, and their sizes come from separate queries: PShow_Net_Clip_Region_Size reports the loop count and total, and PShow_Net_User_Index_Count reports the count. A by-reference int gives the native code room for only one value. Any clip region with more than one loop, or any segment with more than one user index, writes past that slot. Those arguments need to become caller-allocated int[] buffers, marshalled the same way the neighbouring float[] points and byte[] values already are.

PShow_Net_Glyph and Show_Font have a different problem. They pass a StringBuilder for data that is a binary definition. The marshaller treats a StringBuilder as a null-terminated character buffer, so an embedded zero truncates the result and bytes may go through character conversion. A plain byte array keeps the data intact. For the glyph I'm choosing sbyte[], because glyph definitions are signed char offsets, and that keeps negative coordinates readable without masking. Font data is opaque bytes, so byte[] fits there. Show_Font keeps its out int data_length, which tells the caller how many bytes are valid. PShow_Net_Glyph_Size keeps returning the size the caller needs for allocation.

The public HCS wrappers mirror these signatures one to one, so they have to change in step. Otherwise they won't compile against the new externs, and callers would still see the broken types. This breaks source compatibility for anyone who currently passes out int or a StringBuilder, but those calls broke for any data with more than one length or index, or with binary content. The other overloads and the size and count queries don't change.

Callers now own the allocation, so an undersized array is their responsibility. Before each call they should query the size first: the loop and total counts, the index count, or the glyph size. For tests, I'd build a clip region with two or more loops of different lengths, read it back, and check that every length and point matches. I'd set several user indices and confirm that all of them come back in order. I'd define a glyph containing zero and negative bytes and check that the returned sbyte[] matches exactly. I'd also load font data that contains zero bytes and confirm that data_length and the byte contents survive the round trip.